The shared test-books fixture rolls the financial year over for every new firm, even when the firm's first year is this year and nothing has ended. Program's start does not do that for a fresh firm. The fixture should only roll over a firm whose first year lies some years back, so tests see the same years the app would.

Right now TestBooks fills the session with the owner and company, then always calls CompanyService.RollOverFinancialYear before reading the current year into Year and the session. When firstYearAgo is 0, the firm's only year is this one and has not ended, so the call has nothing real to do. Running it anyway makes every fresh-firm test depend on rollover behaviour it never meant to exercise. That matters more now that FinancialYearRollover adds the following year as not current and leaves the existing current year alone. I could drop the call entirely, but back-dated firms still have to be brought forward to this year the way Program's start does. So I guard the call with firstYearAgo > 0 and reword the summary to say the back-dated year is rolled over into this one.

I still need to check that RollOverFinancialYear, given the new non-current insert, really leaves GetCurrentFinancialYear pointing at this year for a firm several years back. If it does not, Year could be an old year. Tests should pin down two things. A fresh firm keeps exactly its single current year. A back-dated firm ends in the same year Program's start would leave it in.